Contact export to vCard has several faults. A contact with an office location but no department comes out with the office in the department slot, so import reads it back wrongly. Contact photos can fail to be written. The export routine reports failure even when it finishes. A contact's "other" address, which carries no type flags, is never found, so it is dropped. All of these should export correctly, and success should be reported as success.

The organization field is built by position, joined with ';': company, then department, then office. Right now the ";" plus DepartMent part is appended only when the department is non-empty. The office is then appended on its own, so "Acme" with office "B2" becomes "Acme;B2". The office ends up as the second field, which import treats as the department. I'll append the department separator whenever either the department or the OfficeLocation is present. That gives "Acme;;B2", or ";;B2" with no company, and leaves the field alone when both are empty. The address lookup has a similar problem. It tests (ads.AddressType & type) != 0, which can never be true when the requested type is zero, so an address with no flags is never matched. Adding an equality check handles the zero case. For non-zero types it is redundant, so the existing flag and DEFAULT behaviour stays as it is.

The picture MemoryStream sits in a using block, but the image keeps reading from it until the card is written. Disposing it at the end of the block breaks that. I'll drop the using and let the stream live, with a comment saying why. Copying the image into a stream-free bitmap would also work, but keeping the stream is the smaller change. Separately, the export loop falls through to return false. I'll return true once the loop completes. The callers' handling of that result still needs a look. Tests should pin down the organization strings for each mix of company, department and office, and a zero-flag address being found. They should also check a written photo and a true result on a normal run.